After the boss-start trigger in IniciateBossBatlle fires, it is destroyed. Every later frame still measures the distance to it and fails on the destroyed object, which floods the error output. Once the trigger is gone, the check should be skipped quietly, with no errors.

Right now Update computes nearToPlane straight from Vector3.Distance between thePlayerAimPoint and talkTrigger. When that is within 2, the boss sounds play, the relevant Begin runs where there is one, and talkTrigger is destroyed. The comment already admits it: later frames fail on the destroyed reference. So the check runs only once, but only because of a runtime error on every frame after that. That is noisy, and it hides real errors. The same pattern probably sits in Communication, whose trigger uses a distance of 5, so I'll fix both the same way.

The fix is to test talkTrigger before measuring. Unity's overloaded bool treats a destroyed object as false, so the distance call is skipped without any separate "fired" flag. I'll also correct the comment. The test should fire boss 2's trigger, confirm talkTrigger reads false, then run another frame while capturing stderr and check that nothing is written.